Graitec GTC imports into StruWalker come out wrong. Only the X grid lines are imported, and every one of them is labelled "Graitec Grid" rather than carrying its real name. Rebar diameters, weld-preparation width, height and radius, and any vertices built from Graitec points are left in metres, while the rest of the model is in millimetres. The Graitec working folder is built from a hard-coded backslash path. Imported models should have correctly named X and Y grid lines, consistent millimetre dimensions, and a working folder that is built portably. Otherwise reviewers see missing gridlines and misscaled geometry.

Looking at the Graitec importer control, the grid conversion loops over the X grid lines only. It converts each start and end point to millimetres with the `* 1000` scale and passes the fixed label "Graitec Grid" to `model.Grid.AddGridLine`. Y grid lines are never read, so half the grid disappears, and the lines that do survive lose their identities. The grid object exposes `get_GridLineX(i).Name`, and I expect the Y counterpart to behave the same way. So the fix is to use each line's own name and add a matching loop driven by `grid.NbOfYGridLines` and `get_GridLineY(i)`, with the same scaling. I'll keep X lines first and Y lines second, so the order stays predictable.

The unit problem is broader than the grid. Transforms and the grid already scale Graitec's metre values by 1000. The rebar sweep profile, however, uses `Diameter / 2` unscaled. The weld-prep Width, Height and Radius attributes are cast straight to `Length`. `ConvertGrexGeomToVertex` also returns an unscaled vertex. Each of these has to be multiplied by 1000 so all geometry and attributes share one millimetre basis. I'm choosing to scale at these points of use, not inside `ConvertGrexGeomToVector3`. That helper feeds grid points, transform translations and other callers that already apply `* 1000`, so changing it would double-scale them. The vertex helper is narrower, and scaling inside it keeps every Brep vertex consistent. I'll need to check every caller of `ConvertGrexGeomToVertex` for any local scaling that would now double up.

The working-folder path `@"BrivoRix Ltd\BIMReview\Graitec\"` appears many times: in the constructor's exists and create checks, and in each per-element conversion method. I'll build it from separate `Path.Combine` segments with a trailing `Path.DirectorySeparatorChar`. The trailing separator keeps callers that append file names directly working. The similar containment check in `GTCToGTCX` must stay consistent with this and use combined segments too. The unused `LorviVia.BIMReview.Interop` and `StruCam.ProductionReports` usings can go while I'm in here. Nothing in this file seems to need them, but I'll confirm the build.

A related fragility sits in `GTCToGTCX`. It takes `package.GetParts().FirstOrDefault()` as the document part. That breaks when `_rels/.rels` or another part comes first in the archive. The document part should be resolved through the package's officeDocument relationship instead. This matters for a realistic test, because a package whose relationships entry comes first would otherwise pick the wrong part.

For edge cases: a grid with zero Y lines should simply skip the new loop. Names may be empty strings, and I'll pass them through as they are. Rebar diameter is a numeric type converted with `Convert.ToDouble`, so the multiplication has to happen after that conversion. The bolt path already scales its translation, and I'll leave it unchanged.

A test should create a GTC package from sample SAT files, put the package relationships entry first, and import it through `Program.Import`. It should assert that no error comes back and that there is a single model whose source is Graitec GTC. It should check the expected face counts, the beam translation at 3000 mm in Z, and the length, material and mark attributes. It should also check the bolt quantity and diameter in millimetres, the weld-prep width in millimetres, and the assembly membership and attributes. Finally, it should check that the grid line names appear in order and that one Y line has its start point scaled into millimetres.